The scene and icon classes that derive from SceneBase are hard to read and maintain. Each one overrides a differently named drawing hook (DrawGuides, BuildGeometry, BuildScene, DrawContent and others), and the primitives they call have opaque names such as nwo, nwp, nwa and nwg. We want one uniform override point, readable primitive names and an explicit resolution passed when each scene is constructed.

Today GuideOverlay overrides DrawGuides. It draws a dashed-looking diagonal through nwp and four straight lines through nwo, in fore and button colors, using coordinates that are fractions of the view. Sibling subclasses override BuildGeometry, BuildScene, BuildLayout, BuildShapes, DrawContent, Populate and one unclear name. They all do the same job under different hook names, which suggests the base class needs one abstract method. I'm consolidating on a single DrawScene override. I'm also giving the primitives descriptive names: DrawLine, DrawDashedLine, DrawDot, DrawRectangle, DrawStrokedCircle and DrawPolygon. Each subclass gains a constructor taking reso and forwarding it to base(reso), so resolution becomes a constructor argument.

Arguments and call order stay identical, so the rendered output should not change. Only the names and the construction path move. Every SceneBase subclass has to be updated together, and so does every place that creates these scenes, because those call sites must now supply reso. That still needs a look across the project. A test should render GuideOverlay at a fixed reso and compare it pixel for pixel against the output before the change.